In LEVEL1 the start button can still appear after the cubes were touched out of order, because a three-second wait begun earlier goes on and shows it anyway. Also, when a wait is still pending at the moment start is tapped, it can re-show the button and freeze the truck again after the run has begun. The start button should appear only once every cube has been touched in order. A truck that has started should stay released.

Today checkLoads starts a watiforstart coroutine from the call at the top and from every passing cube check, and each one shows the start button after three seconds. A failed check only clears showStart. Any coroutine already running keeps going and turns the button back on. While showStart is set, FixedUpdate holds the body still. So a stale coroutine that finishes after callstart re-freezes the truck and brings the button back. I will call StopAllCoroutines in each failing branch and at the top of callstart. That is simpler than tracking individual coroutine handles, but it probably stops any other coroutine on JControlledCar too, so that still needs a look. I am also moving the tap check from FixedUpdate into Update. GetMouseButtonDown is per-frame and can be missed in FixedUpdate.

The existing test says touching a cube out of order withdraws the button. I will replace it with one that touches trigger7, Cube1 and Cube3, waits, and checks that the button is hidden and a click does not start the run. After Cube2 is touched, the button should show. A second test touches all cubes, then trigger7 while a wait is still pending, then taps start. It checks that the truck started, is not kinematic, and the button is hidden.